The enum wrapper classes expose a public virtual bridge method, `__nb129fa9544914a1db8f5f131`, whose name is unreadable. It shows up in stack traces and is hard to follow or search for. Give it a clear, descriptive name across all the IFC type-enum wrappers, with no change to behaviour.

Each nested class (here the one for `IfcSystemFurnitureElementTypeEnum`) has a typed `getValue`. The interface method `IfcSystemFurnitureElementTypeEnum.getValue()` returns `java.lang.Enum`. To satisfy it, the class has a public virtual method marked as bridge/synthetic that returns the same value typed as `java.lang.Enum`. The explicit, `HideFromJava` interface implementation calls that method. Where the bridge's body is visible, it just returns `getValue()`, so overrides of the typed getter still apply. The method's name is unclear, which makes the forwarding chain hard to read. I'm renaming it to `getValueBridge`, which says what it does. I'm keeping the attributes, virtual modifier and return type, so dispatch is unchanged.

The method is public, so every declaration and call site has to move together. The same name appears in many sibling enum wrappers, including `IfcInterceptorTypeEnum`, `IfcChimneyTypeEnum`, `IfcBurnerTypeEnum` and `IfcTaskTypeEnum`. I'll search the project for any remaining uses, including reflection or string lookups. A test should check that calling `getValue` through the interface gives the same constant as the typed `getValue`.